The KNmSConc class has small readability problems. The constructor's doc comment misspells "constructor". DBNull.Value is spelled with a redundant System. prefix in the ApplyUpdates paths. A type check on Params carries a condition that can never matter. The GenerarRMT wrapper keeps a temporary it doesn't need. These should be tidied without changing any behaviour, so the class is easier to read and maintain.

This is a cleanup with no behaviour change. The summary comment on the KNmSConc constructor reads "contructor", which I fix. In the three branches around com.AS_ApplyUpdates, a null serviceResponse returns System.DBNull.Value. The file already uses DBNull unqualified just below (Params is DBNull), so the System namespace must already be in scope, and I shorten those returns to DBNull.Value. In the Params handling, the test is "Params is Object[] && !(Params is DBNull)". An object that is an object[] can never also be a DBNull, and a DBNull Params has already been replaced by an empty string a line earlier. The second clause is therefore dead, so I reduce it to "Params is object[]" and use the lowercase keyword to match the cast that follows. In the GenerarRMT wrapper, the result goes into intResult only to be returned, so I return the call directly.

I am deliberately not reshaping the repeated try/retry blocks around AS_ApplyUpdates or the FaultException handling. That would be a larger refactor with real risk, and it is not the point here. Nothing outside this file needs to change. Existing tests should still pass: a null service response still returns DBNull.Value, an object[] Params is still used as the argument array, and GenerarRMT still returns the same int.